The item menu is hard to read and maintain because it calls members with meaningless names. It uses Strings.KOGCLIDKDPE and Strings.ACMGBNGNALE for its button labels, HMOLNNJDCHI and FLBAIOHKEFL for item drawing, IINCJAODMDE on the message box, and LJHDMCBDJJA to draw child units. Anyone working on this menu has to look each one up to learn what it does. The wanted outcome is that the menu refers to these strings and methods by descriptive names, and that it looks and behaves exactly as it does today. The other windows that share these members should use the same names.

The item menu builds a close-style default button at position 2 and a confirm/caption unit at position 0 when the list is non-empty. When drawing, it renders each GameItem in three layers, outlines it, and highlights the row at selectedIndex. It draws the sprites only while the message box is not running, and last it draws every child unit at its own X and Y. All of that logic is fine. The problem is that the strings and methods it goes through carry opaque names, so the intent of each call can only be guessed from context.

From how they are used, I read KOGCLIDKDPE as the close button text and ACMGBNGNALE as the items caption. HMOLNNJDCHI draws the item with its level under the animated layer, and FLBAIOHKEFL draws an overlay on top. IINCJAODMDE is a running flag on the message box, and LJHDMCBDJJA renders a unit at a position. I will rename them at their declarations to CloseButtonText, ItemsCaption, DrawWithLevel, DrawOverlay, IsRunning and Render. The rename has to cover the whole project in one step, not add aliases. The same members appear in EquipmentPanel, ChoiceDialog and ItemListMenu, which call KOGCLIDKDPE, HMOLNNJDCHI and LJHDMCBDJJA. Those callers and any other users must switch together or the build breaks. Renaming is better than adding comments at each call site, because comments would have to be repeated in every window.

Arguments, order of drawing and the conditions all stay the same. The selection highlight, the outline offsets and the IsRunning guard around DrawSprites keep their exact expressions. Some names I am not touching now, such as TextStyle.MMGPAINCICP and the list helpers. Their meaning is less clear from this file, and I would rather leave them than give them a wrong name. Any reflection or string-based lookup of these member names still needs a look, since a rename would silently break it.

Testing is mostly about compiling. A clean build proves every reference moved. Beyond that, a quick render check of the item menu should show the same close button and caption text, the same item layers, and the same suppression of sprites while a message box is up.